In hard-mode expeditions, dying should let the player revive by spending revive scrolls (item 35500) from their bag. Today the revive popup does not reliably do this, and nothing checks it end to end. The wanted behaviour: a level-10 hero carrying three scrolls enters a hard-mode expedition, dies, and taps revive in the popup. The server then takes exactly two scrolls, reports one left, and the popup closes. Players rely on this costing the right amount and not leaving them stuck on the popup.

The test class already has an isolated scenario pattern. A [Fact] hands a private static method to Isolated.Run, and that method calls Play.Start(true) and ends with Play.Stop() in a finally block. I reuse that pattern for a new scenario rather than writing a unit test against the revive logic. The behaviour I need to pin down runs through the client popup and the server's bag accounting together. A unit test would skip the popup-to-server round trip, which is where a missing or wrong revive path would show up.

The setup goes through the console. I set the inventory level to 10 and grant three of item 35500. Then I open the expedition slot from quick contents, choose the right-hand mode with BtnModeRight (which I take to be hard mode), create the room and start it from the wait room. I wait until the world code is Expedition01 and the expedition timer is open. To die, I attack with the right button until the server says the snail strikes back for 50, leaving Hero1 at 50 health and unbeatable. After that I pause about two seconds, probably so the unbeatable window runs out, and tap the left button until the revive popup appears.

The key assertions are the cost and the remainder. Exactly 2 of 35500 should be spent with 1 left, so a cost of one, or a cost of three, fails. The popup should close only after that. The server side probably still has to charge scrolls for hard mode and print the QA_ReviveItem line this waits on, and the popup's revive action may need to call that path. I still need to check both.